The statistics screens for store traffic and hourly sales do not build against the current graph library, whose series-type enumeration `TypeGraphSerie` has been reorganised. They still ask for column and line series under the old English member names, and other modules use yet another spelling for bar charts. Callers should request bar and line series through the names the library now exposes, so everything compiles again. The charts must look exactly as they do today: the same bars, the same index lines on their secondary scale, and the same series hidden.

The traffic report handler builds five series. Three are bars: the gross count, the net count and store entries. Two are lines: the gross index and the net index, each given a trailing argument of 0, probably an axis or scale index. The hourly report builds three bar series, all written with the fully qualified `VReport.Graphs.TypeGraphSerie`: revenue, clients and passage. On both charts the passage series has `Visible` set to false. The comments explain why: the indexes tab needs it for the overall total, and the hourly data keeps it.

These constructors ask for `TypeGraphSerie.Columns` and `TypeGraphSerie.Lines`. Elsewhere in the project a geo-sales module asks for `TypeGraphSerie.barre` for the same kind of bar chart. Three spellings for two concepts point to an enumeration that grew without a convention. The library probably now exposes only `Histogramme` for bars and `Ligne` for lines, so these references no longer resolve and the file fails to compile.

The fix is to map each old value to its new equivalent. Columns becomes `Histogramme`, Lines becomes `Ligne`, and the geo-sales `barre` also becomes `Histogramme`. I could add `[Obsolete]` aliases to the enum so old callers keep compiling. But that keeps the duplicate names alive indefinitely, which is exactly what the cleanup is meant to end, so I update the callers directly. I also considered changing only the names that actually fail to resolve. That would leave the file half-converted, and the next person would have to work out which spelling is current, so I convert every use in this file.

Some things must not move. The format strings stay as they are ("#0.##" for the counts, "p" for the indexes, and the currency-derived `format` for revenue). The trailing 0 on the index series, the translated labels, and the `Visible = false` on the passage series also stay, as does everything after the constructors. I need to confirm that `Histogramme` really draws vertical bars the way Columns did, and not horizontal ones as "barre" might suggest. If it draws horizontal bars, the hourly chart would turn on its side. I also need to check whether the old numeric values were ever persisted or compared as integers. If they were, the renaming could change behaviour silently even though everything compiles.

The geo-sales file changes at the same time. Any other caller still using Columns, Lines or barre must be found and converted too, and a project-wide search for those members is the reliable way to find them all. That module also gains a `using LienSGBDM` directive. I still need to check why, because it probably relates to something else in the same update and not to the chart type.

For tests, a build is the first check. Past that, a test should build both charts from a small fixed set of `DonneeIndice` data. It should assert the series types: three bars and two lines on the traffic chart, three bars on the hourly chart. It should also check that the passage series is present but hidden on both charts, and that the index series still sit on the axis given by the 0 argument.